The YUV/RGB conversion routines in Module1 cast values to the type they already have. The pixel buffer pointers are cast to byte* before being assigned to byte* locals. The result is casts that do nothing, which the compiler and analyzers flag and which hide the casts that really narrow or reinterpret data. Remove these redundant casts so the conversion code reads cleanly, while keeping every conversion's output byte-for-byte the same.

In several conversion routines in this file, pointer locals such as pbYV12b, pbOutBuffer, pbuf and pbYV12 are assigned from pYV12b, pYV12 or pOutBuffer through a (byte*) cast. Each local is declared byte*, and the cast would compile silently whether the source were a pointer type or an integer type. So the parameters are probably already byte* and the cast is an identity conversion. I still need to check each method's parameter types before dropping a cast. If any of them is void*, IntPtr or another pointer type, removing the cast would fail to compile or change meaning. I would keep that cast rather than force it.

This is a cleanup with no change in behaviour, and it belongs with the same sweep elsewhere. That sweep covers the sbyte* stores in the YUV writer, the int and uint* casts in the lookup-table builders, and the (int)0 literals in the logger helpers. In all of these I remove only casts whose operand already has the target type. Casts that truly reinterpret stay, such as (uint*)(pTable + 2304) or the (sbyte) narrowing of clamped values.

No new test logic is needed. Existing conversion output for a known frame, for example a YV12 or YUY2 buffer converted to RGB, should stay identical. That comparison is the thing to pin down, and a clean compile with no new warnings confirms the types lined up.